The intro screen misbehaves when its overlay pages are closed. The wrong overlay gets removed, leaving the opacity layer stuck over the content. The activity also does not remember which intro type it opened with, so shared screen logic cannot tell what to restore. Both should behave correctly.

In IntroActivity's teardown branch, the code checks that OpacityFragment is non-null but then passes OnAirFragment to LayoutNavigation.BaseRemoveFragment. The opacity layer therefore stays on screen, and OnAirFragment may be removed when it should not be, or null may be passed. The fix is to pass the fragment the null check guards. The MENUFRAG removal after it stays the same.

Separately, OnCreate reads the TYPE extra with a default of 1 and switches on it, but keeps it only as a local. Other code now reaches the activity through CommonCodes.BaseActivity: the fullscreen chrome client calls GetFullScreenContainer and GetcustomViewCallback, and the main fragment calls ActiveOnResume. That shared code probably needs to know which intro page is showing. I will store TYPE in ViewType, which is probably a BaseActivity member, right after reading it. Tests should check that closing the overlay clears the opacity layer, and that leaving fullscreen video returns to IntroActivity in portrait.